Best of breed and challenge certificates can only be built inside the dual-printer challenge screen, which assembles them by hand in four nearly identical blocks. The result screens now need to export every BOB or CH certificate of a group's breeds into a single PDF, and those certificates must match what the dual-printer screen prints: same dog details, points text, judge and secretary signatures. The screen should also be reachable from the test project, and its printing should be testable without sending jobs to the printers configured in the user's settings.

Today PrintChallengeReportDualPrinterViewModel builds a ChallengeCertificateReportModel in four places. There is a BOB and a challenge model in the branch that works out the title from the placing, where breed section 2 gives "BNOB"/"NCH". There is a second pair in the branch that fixes the titles to "BOB" and "CH". Each block maps the EntryExport to an EntryResult with AutoMapper, copies the show name, date, state code and state name, and fills the dog, exhibit number, points, judge name, secretary name and points text from StringHelper.GetChallengePointsText. It then looks up the judge's signature by JudgeID and the secretary's signature from the first judge whose ID is -999 or equals the show's SecretaryJudgeID. The copies have already drifted. One sets CertificateType in the initializer and the others don't, and one leaves out the EventEntryID that the other three set. One takes the exhibit number from the selected entry and the others from the mapped result.

The new group export in SmClientDomainModel has to produce the same certificate without a view model, so the construction belongs on the domain model. I'll give it one method, GetChallengeCertificateReportModel(entry, title). Each of the four call sites then becomes one line. The AutoMapper and ShowManager.Common usings go away with the inline code. I'd rather do this than have the domain model copy one of the four blocks, because that would make a fifth copy to keep in step, and the blocks already disagree.

Some fields need a look because behaviour can shift. The inline code reads Points, JudgeName and JudgeID from SelectedBOBEntry and SelectedChallengeEntry. The helper only gets the EntryExport found in EventExportData.EntryList. It may be the same object the selection wraps, or it may not. The view model sets BreedPoints and GenderPoints on the selected entries just before building the models, so I need to confirm the helper sees those values. Otherwise the points on the certificate could lag. The inline lookups also go through the view model's EventExport.JudgeList and EventExport.Show, while the helper will use the domain model's own EventExportData. I should check that these are the same export. I'll keep the title logic, including the section-2 "BNOB"/"NCH" case, in the view model, and pass the title in. The helper should keep the secretary lookup as it is, taking whichever matching judge comes first in the list.

For testing, the class goes from internal to public. The printers come from Settings.Default.BOBPrinterName and ChallengePrinterName in the middle of the print task. I'll read them through protected virtual properties, BOBPrinterName and ChallengePrinterName, that default to those settings. A test subclass can then point them elsewhere without touching user settings. The two ShowMessageBox calls in the catch blocks get an explicit null as the third argument. That keeps the icon argument binding cleanly once the message-box overloads change elsewhere. Probably EventReportsViewModel also needs to become public, for the same test access.

Edge cases: when no challenge exhibit is chosen, the challenge report stays null and only the BOB certificate prints. That guard must survive. If the judge or the secretary judge isn't in the list, the signature is simply left unset, as now. An entry lookup that returns null would fail inside the helper instead of in the mapper. That is no worse than today, but worth remembering.

A test should load a sample event with results, build the certificate for a best of breed and for a challenge winner through the domain model, and check the PDF text. It should confirm the dog, exhibit number, points text, title and judge name are there, and that the signatures come from the right judges. Ideally it also shows the dual-printer screen and the group export give the same model for the same entry.